GrilleRatingScript no longer compiles: the grille engine type it takes in its AfterGrillesAppliedToWindow and AfterGrillesApplied overrides is no longer found at WeltaRia.AGrilleEngine. The script needs to build again, with the overrides still matching the base class and still running after grilles are applied.

Right now both overrides declare their SourceEngine parameter as WeltaRia.AGrilleEngine. The engine type probably lives in a Grille sub-namespace now, so it is WeltaRia.Grille.AGrilleEngine. If so, the old name does not resolve. The Overrides signatures would then also fail to match the base class. I will fully qualify the parameter type as WeltaRia.Grille.AGrilleEngine in both methods. I could add an Imports for the sub-namespace instead, but that could pull in names that clash with other types this file already uses. Naming the type in full changes nothing else. The bodies stay the same: they call MyBase, and AfterGrillesApplied walks SourceEngine.Windows.

The other partial class files of GrilleRatingScript now inherit GeneratedScript_TransformLogic without the WeltaRia prefix. I should check that every partial still agrees on one base type. A build is the main test. A good check is that both hooks still fire from the base class, so the grille division questions are still added for each window.